When several Scriban scripts are active with different script modes, they interfere with each other: whichever script was created last decides how every script is parsed. Each script should parse in the mode from its own settings, so that mixing scripts of different modes behaves correctly.

Today `_lexerOptions` is a protected static field on `ScribanScriptBase`. The static constructor resets it to an empty `LexerOptions`, and the existing doc comment says every instance constructor reassigns it from that instance's script mode. Because there is one shared slot, the last constructed instance wins, and earlier scripts then parse with the wrong mode. Making the field an instance field fixes this at the root. Locking or re-setting it before each parse would still leave shared mutable state between scripts. The static constructor's reset no longer makes sense once the field belongs to each instance, so I drop it.

The instance constructors probably already assign `_lexerOptions` from the settings. I still need to check this, because if any derived class depends on the old static default, its field would now stay as the `LexerOptions` default value. Any static member or static helper that reads `_lexerOptions` also has to change, since it will no longer compile. A test should build two scripts with different script modes, then parse with the first one and check that it still uses its own mode.